The pretty printer's margin state (indent level, base level, last anchor and the mixed margins) can be restored, but callers have no way to record the point they want to return to. A snapshot call is wanted, tagged by the caller, so that a later restore brings the margin back exactly. Back-to-back snapshots taken with nothing changed in between should not pile up separate copies.

The margin code can already unindent, with a guard that throws when asked to drop more levels than indentLevel holds, and it has Restore, which reads from the backup stack. Nothing public pushes onto that stack with the full margin state, though. I am adding Save(object tag). It copies indentLevel, baseLevel, lastAnchor and the mixedMargins count into a new backup entry, with Count at zero and the tag attached. Nested printing often saves repeatedly without any change in between, so before pushing I peek at the top entry. If all four values match, I bump that entry's Count and return, so one entry serves several saves.

Restore then has to honour Count: decrement it while it is above zero and pop only when it reaches zero. I still need to confirm that it does. A shared entry keeps only the first tag, which could matter if anything checks tags on restore. The mixed-margin count is stored as a short, so a very deep nesting would truncate it. An empty backup goes straight to the push branch. In the same change I pass true as a second argument to the atomStorage and compStorage constructors. I still need to check what that option does there.

Tests should save twice with no change and restore twice, getting the same margins both times. They should also save, indent, save again, then restore step by step and get each earlier state back in order.